Saving an entity whose MetaId is an empty string fails today with an "Unexpected scenario: updating the data entity returned a different meta id" exception. An empty id should be treated like a null one, so the entity is inserted as a new document under a generated id.

After a save, both the single path and the batch path check that an updated entity gets its own id back. That check treats any non-null MetaId as an update. An entity with MetaId set to "" is probably saved as an insert and gets a generated id. The check then compares "" to that new id, sees they differ, and throws a CbLiteException. The cause is the `is not null` test. Switching both spots to `!string.IsNullOrEmpty` makes "" count as an insert, the same as null. I would rather fix the check than copy "" to null on the entity, because that would change the caller's object. I still need to confirm that the write path really does generate an id for "" and does not try to use "" as a key.

The test saves a MarketPlanEntity with an empty MetaId. It then checks that the returned id resolves to a document in the collection. That proves both that no exception is thrown and that the new id is real.